When a custom AppName is stored in the registry, the settings pick it up, but the global application name (gstrAppName) keeps its old value. It should change only when AppName is empty and falls back to "CALRODOR Express". Anything that reads the global, such as a form title, can then show a stale or empty name. The global should always match the loaded application name.

While loading settings, the AppName registry value goes into strHomeBaseBranch. A non-empty value becomes mstrAppName. An empty one falls back to "CALRODOR Express". The problem is that gstrAppName is set only inside the fallback branch. A stored name leaves the global holding whatever it had before, and that may be empty on a fresh start. The fix is to move the single assignment gstrAppName = mstrAppName after the If/Else so both paths reach it. I prefer that to adding a second assignment in the stored-name branch, because there is then one place to keep in sync. I'll also reword the comment above it.

The tests need to model a real restart. Restart() should clear gstrAppName as well as gobjSettings, so the value a test sees comes from the settings load and not from an earlier test. The settings-dialog test should then read the text of the FrmDEWMain it opens and assert it equals "CALRODOR Express". Today it only checks that the form appears. That assertion probably depends on the main form taking its title from gstrAppName, which I still need to check.